Opening a plate's position view fails or shows the wrong plate. The view looks up point names that the create and save paths don't use, so a freshly created or saved plate can't be shown. It also picks the plate by matching its key to the list's selected index, which breaks as soon as list order and keys drift apart. Picking a plate should always show that plate's four positions. Those positions must be the same ones the save path writes and the creation path adds. Otherwise calibration values can't be checked or edited.

Right now the display code gets the plate with a `Single` call that wants exactly one entry in `AxgWxlLniA` whose key equals `listviewPlate.SelectedIndex`. It then reads positions 1 to 3 from the points "UX", "UW" and "UY". Position 4 comes from "UU", which is added at all zeros if it is missing. The R box is left blank when the arm index is under `rotationLimit`: 1 for the single-arm CP models, 2 otherwise. That logic is fine and stays as it is.

There are two causes. First, the point names don't match the rest of the workflow. New slots are being made with "Pos1", "Pos2", "Pos3" and "Zero", and the save handler writes those same names for the four radio-button positions. So the first indexer read here would throw on any plate that came from those paths. Second, tying the plate to the list index only works while list order and keys happen to line up. The comment above the lookup already warns about this.

My fix is to key the lookup on the chosen plate itself. I'll pass `Single` a predicate (its name, `RYKWDV9F4V`, is unclear) that matches the selected plate rather than comparing an index. I could keep the index comparison and try to keep the list sorted, but that just moves the fragility somewhere else. I'll rename all four reads to "Pos1", "Pos2", "Pos3" and "Zero". The "Zero" fallback stays, so a table that has the first three points but no fourth still shows zeros and keeps the new entry in the plate's dictionary. The save handler does the same on its side. `Single` still throws if no entry, or more than one, matches. Any plate stored under the old "UX"-style names will still throw on the first indexer read. I need to check whether existing config files carry those names and whether a migration is needed. That is a separate question from this fix.

Other code that reads or writes these points has to use the same names, so I still need to look over the remaining moves and any touch-point construction that might use older keys. Tests should cover four things. A plate created with the standard four points displays with no exception. A value saved through the Pos1 to Pos3 radio buttons, rounded to three decimals, reads back in the same boxes. A plate missing "Zero" shows zeros and gains the entry. Choosing a plate whose list position differs from its key still shows that plate's values.